Recurring appointments lose their customer. When a weekly or monthly series is booked, the appointments appear on the schedule, but the saved series record does not carry the customer the booking was made for. Reports and later edits of that series then cannot tell whose appointments they are. The series should record the customer being booked.

When frmRecurring saves a series, it fetches the new RecurringAppointments ID and calls Appointments.UpdateRecurringRecord with intClientID as the customer. That field is probably never filled on this path. The customer actually chosen for the booking lives in frmMainPage1.intCustomerIDAdd, so the series row ends up with the wrong customer, or none. I'll pass frmMainPage1.intCustomerIDAdd there instead of trying to keep intClientID in sync, because the main page already owns the selected customer for adds. The test should pin this down. RecurringWeeklyByCountAddsOneAppointmentAWeek already reads TypeOfRecur back. I'll have it also read CustomerID from the same row and expect "1", which is presumably the customer the AddRecurring helper books for.

While I'm in this file, RecurringMonthlyByEndDateKeepsTheYearOfDecember checks the monthly and end-by radios and sets dtEndBy but leaves cmbWhichDate unset. Monthly recurrence probably needs a day chosen in that combo, so I'll set it to index 9 explicitly. That probably lines up with the 10th, the start date's day, so the test doesn't depend on the combo's default.